Several files still use bare magic numbers and needless casts. Notify handlers switch on raw integers like 1, PlaySound gets the literal flag value 131073, and there are redundant object casts around ToString. The code should express these by name so readers and future edits don't depend on memorized numbers, with no change in behaviour.

In this file the notify switch handles type 1 as the reset case that checks for "all" or "op". Other handlers in the project already treat 1 as reset, and callers pass 1 with "all" or "". Replacing the literal with the named reset constant on Notify keeps the same value and makes the switch match the other controls. The error sound call passes 131073. My reading is that this is SND_FILENAME combined with SND_ASYNC, which is how another call site already builds the flags from DorsatecUtils.SND. I still need to confirm the enum values so the int stays identical. The cast of tbl.cdsId to object before ToString does nothing useful, so I can call ToString on it directly.

This is cleanup across many files, such as the label, image and grid controls and the reset and navigation actions. I won't add new behaviour. There is nothing to test beyond making sure it compiles and that reset and the error sound still behave the same.